The data modules and the report library behind the mailbox screens now carry the product's new name, and their readers are handed out as provider-neutral data readers instead of OLE DB ones. The customer pickup screen still calls the old ShipRite-named modules and declares OLE DB readers, so it no longer fits the data layer it depends on. The screen needs to work against the renamed modules and the general reader type. Every pickup flow should behave as it does today: tracking-number lookup, mailbox lookup, the over-days-old list and check-out.

The pickup form reads everything through two data modules. `Shiprite_MailboxPackagesDb` supplies `Read_Package`, the three overloads of `Read_Packages`, `Close_dreader` and `Execute`. `ShipRiteDb` supplies `Mailbox_GetExpirationDate`, `Mailbox_GetNameList` and `Mailbox_GetName`. Each loader declares a local `OleDb.OleDbDataReader`, passes it to the module to be filled, and walks it with `Read` and `Item`. All of them then close it, except the name-list reader in the expiration lookup, which is set to `Nothing`. `add_ListItem` also takes an `OleDbDataReader`. The file imports `ShipRiteReports` for the report objects.

The need comes from the shared data layer. Those modules now go by RaldeVia names, and their reader parameters are `Common.DbDataReader`. `MailboxPackage` and `PackageReports` already declare their readers that way and call `RaldeViaDb` and `RaldeVia_MailboxPackagesDb`. The reader is passed into an out-style parameter, so my local variable's type has to match the new parameter type. Otherwise I am back to a narrowing conversion from `DbDataReader` to `OleDbDataReader` when the value comes back, and the old module names will not resolve anyway.

I could keep the OLE DB type and cast every returned reader, or I could leave aliases under the old module names. Both keep OLE DB-specific and old-brand code in a form that never touches anything OLE DB-specific. The form only calls `Read`, `Item` and closing, and all of those are on the base class. So the cleaner move is to declare every reader as `Common.DbDataReader` and change `add_ListItem`'s parameter to match. Every caller already passes one of these readers, so the whole file stays consistent. The reports import follows the library's new name, `RaldeViaReports`.

Most of the behaviour should carry over unchanged, but a few spots are worth checking. `load_Package` closes the package reader before reusing the same variable for the mailbox's list, and that order must survive. The walk-in branch adds the mailbox-name packages without clearing the list first, so repeated scans still accumulate. `load_Packages_OverDaysOld` keeps its strict `overDaysOld <` comparison, so a package exactly that many days old stays out. In the expiration lookup, the name-list reader is set to `Nothing` rather than closed through the module. I leave that flow alone here, but it deserves a look on its own. `Item` still returns `Object`, so `Null2DefaultValue` and `_Date.Diff_Dates` see the same values.

Other parts of the file may need changes too. Both check-out updates, `PickedupDate` and `CheckOutNotes`, go through `Execute`, so they move to the renamed module. Any use of the report objects further down the file resolves through the new import and should be compiled to confirm. It is probably worth searching the rest of the project for leftover `Shiprite_`/`ShipRite` references and `OleDbDataReader` declarations that feed these modules. The new entry-point module sets `path2db` on the renamed modules, so anything still pointing at the old names would be left unconfigured.

A test should build the project with strict options to catch any reader type mismatch. Then it should run the main flows against a real packages database. A scan of a held package should add one row. A scan of a package that was already picked up should give the picked-up message. Entering a mailbox should load its names and packages, with an expired box still loading and its date turning red. The over-days-old filter should be checked at its boundary. Finally, checking packages out should write `PickedupDate` and `CheckOutNotes`.